Each hanging-protocol command in the view-model commands namespace hard-wires its display text and tooltip, passing resource strings to its base class constructor. Command labels should stop being fixed per command class, so the command classes deal only with their own behaviour and not with how they are labelled.

Right now DuplicateDisplaySetPresentationGroupCommand chains to base(R.DuplicateDisplaySetPresentationGroupCommandText, R.DuplicateDisplaySetPresentationGroupCommandTooltip). The add, create, remove, edit, reposition and select-next/previous/by-number presentation-group commands do the same, and so do the display-set and image-box commands. Every one of them pulls its own R strings, so the label is welded to the command type. I am dropping the base initializer from all of them together and leaving the parameterless base constructor to run. Fixing them one at a time would leave some classes labelled and some not.

The null checks on hangingProtocol and the callback handling stay as they are. What I still have to confirm is that the base class has an accessible parameterless constructor. Each place that shows these commands also needs to get its text and tooltip some other way, probably in the binding or view layer, or menus will come up blank. After that I should look at whether the R entries are still used anywhere. A test should build the duplicate command, check that the constructor still throws on a null hangingProtocol, and check that execution still calls the callback.